The spotlight group's overall on/off flag goes out of sync with the three individual light groups. Each group command flips it blindly, so after several commands it can read "off" while a group is lit. Also, spotlights beyond the fourth are never touched. The flag should reflect the real state, and every spotlight should be handled.

Today every group command first inverts areSpotLightsOn. After that, only the requested isLight_N_On flag is toggled and gives targetState. So the aggregate flag just alternates with each call. Turning group 1 on and then group 2 on leaves areSpotLightsOn false while two groups are lit. Anything that reads that flag for status or feedback then reports nonsense. The fix is to stop toggling it up front. Once the group flag has changed, I derive it from the groups: on if any of isLight_1_On, isLight_2_On or isLight_3_On is true. Deriving it avoids another toggle that could drift.

The loop over spotLightRoots is hard-coded to four entries. With fewer entries it would throw, and with more it would skip the extras. Bounding it by spotLightRoots.Count fixes both. Tests should pin down a few things. Toggling two groups on should give areSpotLightsOn true. Toggling them both back off should give false. A list of any length should be iterated without error.